An account-balance report that sums debits and credits from sanad rows for temp-kind '2' accounts inflates its totals when an account appears more than once in the temporary account list. Each account's debit and credit should count once, whatever the duplicates, so the report matches the ledger.

The query joins tblCoding to #TempAccount on GAccID, then to tblSanadrad and tblSanad, and groups the sums into #tmp. If #TempAccount holds the same GAccID more than once, every matching Srad row is repeated once per copy. SUM(Srad.Debit) and SUM(Srad.Credit) then come out multiplied. How the temp table gets its duplicates probably depends on how it is filled earlier and still needs a look.

I'll join against a derived table of SELECT DISTINCT GAccId, AccKind from #TempAccount. That is the smallest local fix and keeps the grouping and filters as they are. Fixing how #TempAccount is filled might miss other paths that add rows. One edge case: if a single GAccID shows up with two different AccKind values, DISTINCT keeps both pairs. That account still counts twice, now under separate RowIds, so I'll check whether that can happen. A test should put a duplicated account into #TempAccount and check that its Debit and Credit equal the raw ledger sums.